The expression family of descriptors has no test coverage. Nothing checks that a Function descriptor's expression evaluates correctly when it mixes an object's average band values, a sibling descriptor referenced by its alias, and a spatial measure referenced by name, under normal operator precedence. A regression test for this is wanted so that evaluation of these formulas cannot silently break.

The existing tests in ModelFamilyTests use the Predict helper. It runs a workflow over a synthetic image, built from a callback that maps line and pixel to a spectrum, and returns each object's descriptor array. I want a similar case for a Function descriptor. The workflow segments on B1 &gt; 0.5 with minarea 4. It has a Spatial child aliased Size, followed by a Function child. The Function expression is 2 * (B1 + B2) - B3 / B4 ^ 2 + Size / 4 - AREA. That one formula exercises parentheses, ^ binding tighter than /, a sibling reached through its alias, and the spatial measure AREA reached by name. A constant such as 12 could not tell a lookup of AREA apart from a wrong resolution.

In the image, lines 2 to 5 and pixels 3 to 5 hold [0.8, 0.4, 0.2, 0.5] and everything else holds 0.1. That gives one object of 12 pixels, and the background stays below the threshold. The expected values follow by hand: area is 12, and the polynomial is 2.4 − 0.2/0.25 + 12/4 − 12 = −7.4. I assert a single object, area 12 at index 0, and −7.4 at index 1 compared to 3 decimal places, because the descriptors are floats. The test relies on descriptors appearing in declaration order. I still need to confirm that the current evaluator resolves aliases and spatial names this way. If it does not, this test will show the failure.